The algo strategies window and the indicators window each build the same things themselves: a symbol picker filled from the server, a script picker that shows the chosen script's default inputs in a parameter grid, a read-only results grid, and a helper that marshals work onto the window's thread. Any fix to that shared behaviour has to be made twice and can drift between the two. Both windows should share one implementation of these parts while still looking and behaving as they do today: same labels, control order, defaults on selection, and enabling and disabling while a strategy runs.

Today AlgoStrategiesForm derives straight from Form and owns everything. It keeps the connection, creates the symbols and strategies combo boxes, builds the ScriptParameterGrid docked left, builds the Positions DataGridView with a full set of read-only options, and lays out a FlowLayoutPanel holding the two labels, both combos, and the Start and Stop buttons. It fills the symbols from connection.Symbols, fills the strategies from ScriptParameters.Strategies() with DisplayMember "Name", and on every selection change creates an instance, applies defaults and shows its inputs. It has its own private Post helper that calls BeginInvoke only when the handle exists and the form is not disposed, and that swallows InvalidOperationException. IndicatorsForm has nearly the same code, differing only in its label text, its script list, its grid's autosize mode and its own Run button and status label.

I am moving that common part into an abstract ScriptForm that both windows derive from. Its constructor takes the connection, the label word for the script picker and the script types. It exposes Parameters and Symbols publicly as before. It gives subclasses a protected TopBar to append their buttons to, a protected Scripts combo, a ScriptType property for the selected type, a NewGrid factory parameterised by the autosize mode, and the Post helper. The connection field becomes protected so AlgoRunner can still be built from it. I prefer a base class to a shared helper or user control here, because the forms already differ mainly in what they add around the same skeleton, and the lambdas that call Post and read the combos need to work on the form itself.

In AlgoStrategiesForm the constructor chains to the base with "Strategy" and ScriptParameters.Strategies(). Positions comes from NewGrid with Fill, and Start and Stop are added to TopBar. StartStrategy instantiates ScriptType, and it uses Symbols and Scripts when it builds the runner, writes the start message and toggles Enabled. StopStrategy re-enables the same set.

Ordering needs care. The base constructor selects index 0 on both combos, so SelectedIndexChanged fires before the derived constructor body runs. That is fine because Parameters and the combos already exist at that point and the handler touches nothing from the subclass. The top bar keeps its old order: symbol label, symbols, kind label, scripts, then Start and Stop, because the buttons are appended after the base has filled it. The base never adds TopBar to Controls, so the derived form still adds it last, exactly where `top` went before, which keeps the docking identical. Text and ClientSize are still set in the derived constructor.

There is one visible API change. The public Strategies property goes away, and IndicatorsForm loses Indicators in the same way, because Scripts is only protected. Anything that reads those properties, tests especially, probably needs a look and has to switch to another route. Symbols, Parameters, Positions and Messages stay public. Once the combos move out, some usings in this file may turn out to be unused, and I will check them.

A test should confirm a few things. Symbols is filled from the connection with its first item selected. Parameters shows the defaults of the first strategy, and changing the selection refreshes them. Positions has the ten expected columns. StartStrategy turns off Start, Symbols and Parameters and turns on Stop, and StopStrategy reverses that. A bad input gives a FormatException message in Messages and starts no runner.